The MX2 Family product setup no longer resolves the DTMF monitor mode value cleanly because the name `DtmfMonitorMode` is now ambiguous there. It should build again and keep MX2 devices monitoring DTMF in Listener mode during alarm simulation.

The constructor sets the `DtmfMonitorMode` property from `DtmfMonitorMode.Listener`. Here the simple name has to stand for both the property and the enum type. This probably worked only while the enum was the single type of that name reachable from `AlvoRia.Products`. With types moving between namespaces across the project, such as the DeviceFeatures tag type moving from Models to Services, the bare identifier likely now binds to the wrong thing or to nothing at all. I'd rather not add a using directive or an alias. That could pull other colliding names into the whole file. So I qualify this one reference as `Models.AlarmSimulator.DtmfMonitorMode.Listener`, which from inside `AlvoRia.Products` resolves to `AlvoRia.Models.AlarmSimulator`.

One edge case needs a check: a nested `Models` namespace or type under `AlvoRia.Products` would capture that qualifier first. Nothing else in the setup changes. The exit, poll-queue and simulate-alarm commands stay as they are, and so does the keep-alive, which uses the login command with 4000. Other product classes that assign the same property probably need the same qualification and still need a look. A test should build the MX2 Family product and assert that its `DtmfMonitorMode` equals the AlarmSimulator enum's `Listener`.